The lobby's invitation rewards popup does not work: when it opens, its reward rows have no buttons wired to them, so a player who has invited friends today cannot claim anything. Each row's button should claim that invitation's reward and credit the player's gold. This would match how the other lobby jobs, such as gifts and referrals, already behave.

GameParts already fills in the parts of several prefabs loaded through Resources. Examples are the safe's rows, the drop-down's option, the message popup's buttons and the chip gift's amount buttons, which are wired through Parts<PopupButton>(chip, "goldButton", 3). PopupInviteFacebookFriends gets no such setup. That probably leaves its inviteFriendsList empty and each row's gameButton unset, so the popup cannot claim anything. I'll follow the same pattern. I'll load the prefab and fill inviteFriendsList with three InviteFacebookItem parts named "row". For each row I'll look up its "gameButton" and set onClick to an EventDelegate on row.OnBtnGetReward. Putting the handler on the row itself lets each button claim its own reward without the popup tracking indices. I'll also extend the class summary to mention the invitation rows.

The count of three is a guess about how many invitations get shown. What happens with more invitations than rows, or fewer, still needs a look in the popup's fill logic. A test should log in and register a player named as referrer today. It should then open the popup through OnBtnInviteFacebookFriend, click row0/gameButton, wait for gold to rise by 10000, and check the "Đã nhận thưởng mời bạn" message.